The code that builds the store's game cards, the compact game rows and the empty "Yeni oyunlar yolda" placeholder is hard to read and fragile. It casts helper results it already knows the type of and then silences null warnings. It also adds the placeholder icon through a long pattern-matching expression whose fallback branch makes no sense. I want these spots rewritten as plain, obvious code, with no visible change: the same art heights, badges and overlay, and the same centered icon and caption. Future edits to these views should not risk runtime null errors hidden behind casts.

Today the compact row and `GameCard` both call `Ui.Picture(...)` and immediately write `as Grid`, then dereference with `art!`. The row sets `Height = 52`. The card sets `Height = 162` and adds an overlay `Border` and optional DEMO / KÜTÜPHANEDE badges through `art.Children.Add`. If `Picture` ever handed back something other than a `Grid`, the `as` would yield null. The null-forgiving operator would then turn that into a NullReferenceException at runtime instead of a compile error. The cast plus `!` is noise that hides the real contract.

The placeholder tile is worse. It adds the icon using `Ui.Icon(...) is var ic ? (ic, (ic as TextBlock)!.HorizontalAlignment = ...).ic is FrameworkElement f ? f : inner : inner`. The `is var` test always succeeds. The tuple exists only to run an assignment as a side effect. The final fallback would try to add `inner` to its own `Children`, which can't be valid. It works only because the icon happens to be a `TextBlock`. Nobody can read it at a glance.

My plan is to rely on the helpers' declared types. `Ui.Picture` has to give back something with `Children` and a settable `Height`, so I need to confirm it is typed as `Grid`. If it currently returns a base type, its signature should be narrowed to `Grid`, which probably means a change in the `Ui` helper class too. With that in place, `var art = Ui.Picture(...)` with no cast lets the compiler enforce what the old code only assumed. For the icon, I take the result of `Ui.Icon` into a local, set `HorizontalAlignment = Center`, and add it. That needs `Ui.Icon` to return at least a `FrameworkElement`, which I should check. The alternative would be to keep the casts and swap `!` for a null check with a fallback. That would just add dead branches for a case the types rule out.

While here, I'll drop the redundant extra parentheses around the genre label expression in `GameCard`. The uppercasing with `Ui.Culture` and the first comma-separated genre stay as they are. The same cleanup applies elsewhere in `MainWindow`. `AddUserMenuItem` casts `Ui.FindStyle("Btn.Plain") as Style`, which can go if `FindStyle` returns `Style`. The download list assigns `list.signature = ""` just before overwriting it with `BuildSignature()`, so the first assignment is dead.

Edge cases are few, because the aim is identical output. The overlay and badges must still land inside the same art container so their alignment and margins are unchanged. The placeholder's `art` is a `Border` whose `Child` is `inner`, and that stays as it is. Only how the icon gets into `inner` changes. If either helper's return type turns out to be broader than assumed, the build will say so. That is the point of removing the casts.

For tests, this is mostly a compile-level guarantee, but a simple UI check is still worth pinning down. A game card should have a 162-high art grid containing the overlay, plus any DEMO or owned badge. The compact row art should be 52 high. The placeholder should show a centered icon above the centered "Yeni oyunlar yolda" text. The user menu items should still get the `Btn.Plain` style.